Some local variable names in the binding code are misleading. In the Graphings backup step, the stream that writes the approved bytes to the backup file is called "source", though it is the destination. In the installer's check that installed files are available, "program" holds the content root and "application" holds the install directory. Rename these so the names say what the values are. Behaviour must not change; the aim is to keep future edits to this code from going wrong.

In GraphingsBinding, after MatchesForeign confirms the target, the code opens a FileStream on the backup path with CreateNew and writes the approved bytes to it. That stream is named source. Anyone reading a file-replacement routine would take "source" to mean where data comes from, yet this stream is the backup being written. In InstallerBinding.VerifyInstalledFilesAvailable, program holds LiveBinding.ContentRoot and application holds its parent directory. That parent is compared with AppContext.BaseDirectory to decide whether the tool is running from the install directory. It is also the base for the application binaries, while the payload files are probed under the content root. The names program and application hide that split between two locations.

The fix is pure renaming. I call the stream backupFile, and I call the two paths contentRoot and installDirectory, which match the comment about "the install directory" and LiveBinding.ContentRoot. I considered restructuring, such as pulling the backup write into a helper, but that would change more than the naming problem needs. Every use stays in place: the Write and Flush(true) calls, the CreateNew mode, the case-insensitive comparison, the null-forgiving Path.Combine on the directory, and the PayloadFiles loop.

Each rename is confined to its method, so nothing outside needs to change. I still need to check that no other local in either method already uses the new names. No new test is needed. The existing tests for backup creation and for verifying installed files should pass unchanged, since they pin down behaviour and not naming.